The profile class, and several files around it, have built up clutter that makes them harder to read and maintain. There are redundant assignments, objects that are built twice, `rslt` abbreviations, and the same literal strings repeated in several places: the child-node prefixes, the message-box caption and the event-log source name. Please tidy this up so the code reads cleanly and each shared value is defined once. Behaviour must not change. Profiles must load, classify action and query children, and produce summary and info objects exactly as they do now.

In the profile class, the constructor assigns `ProfileName = info.ProfileName` right after `Ordinal`. That assignment is probably a duplicate of one made earlier in the same constructor. I need to confirm the earlier assignment really exists before I drop this one. If it doesn't, removing it would silently leave profiles nameless. `GetProfileSummaryInfo` declares `summaryInfo` as null and then assigns a new object on the next line. `ToSummaryInfo` is worse: it constructs a `ProfileSummaryInfo`, then immediately replaces it with a second one, and a comment has to explain that. `ToProfileInfo` and `ToSummaryInfo` use `rslt` as the result name.

The metadata loader decides whether a child is an action or a query by checking `StartsWith("ACTION.")` and `StartsWith("QUERY.")` with `OrdinalIgnoreCase`. Nodes with neither prefix are ignored. These literals probably appear wherever profiles are written or read as well. So I'd rather refer to `Constants.ActionKeynamePrefix` and `Constants.QueryKeynamePrefix` than keep repeating strings that can drift apart. The message helper file has the same problem: "Melreren Network Profile Manager" is repeated in three `MessageBox.Show` calls, and "PSNetProfileManager" is the log source. Those become `Constants.FormCaption` and `Constants.ApplicationNameForErrorLog`. The constants must hold exactly the current text, and the log source name must stay usable in a `const` declaration.

I'm choosing plain in-place cleanup over anything larger, such as a shared factory for summary objects. Two methods build summaries differently: `GetProfileSummaryInfo` sets the current-profile flag by reference comparison, and `ToSummaryInfo` leaves `IsCurrentProfile` false. Merging them would risk changing that difference, so I keep both and shorten the comment so it still records it. In the related files I fix comment typos and rename the `_name`/`_helpString` parameters. I also drop the doubled `rslt == null || rslt == null` check and remove the try/catch that only rethrows around `DeleteSubKeyTree`. Without it, exceptions still reach the outer catch that logs and returns false. I rename `unescape` to `Unescape` and remove the unused `EventLog` instance, since the static `WriteEntry` does the real work.

Edge cases are about preserving behaviour exactly. The prefix comparison must stay case-insensitive and keep the trailing dot, so "Action.Foo" still counts and "ACTIONX" does not. The indexer must still return "" for a missing key and for a null value. Renaming the constructor parameters is source-breaking for any caller that passes them by name, so I need to search for such calls.

A test should pin down several things. A profile built from an info object keeps its `ProfileName`. Mixed-case "action." and "query." children are classified correctly and unprefixed ones are ignored. `ToSummaryInfo` copies ID, name and the default/user flags and leaves `IsCurrentProfile` false. `ToProfileInfo` carries every action and query across.